The zero-complete handler still branches on old device type names: Rae, Rae_Beta, Flame3, Draegerx3 and Strider. The real devices are IRxx, HT4, IQSensor, IQ and Profusion. Because of this, zero results and calibration details are not handled for those devices. After a zero, calibration info should be recorded and the result interpreted for each of them, matching how the other calibration screens now name devices.

In the first Select Case on ActiveDevice.Type, the Rae and Rae_Beta arm casts the device to IRxx and calls SetZeroDetails. The Flame3 arm casts to IQSensor and calls SetCalProcessInfo. So the casts already name the real classes, but the case labels use the old names. Both calls run only when the result is Success or AlreadyCalibrated. The second Select Case decides which devices get their result interpreted as a CAL_STATUS_ZERO, and it also lists the old names. CalibrateGas and BumpStarting are moving to the current DeviceType and FeatureType names (IQ, IQSensor, HT4, IRxx). The likely fix is to relabel the cases rather than add a mapping from old to new types.

For the first block, the IRxx cast only works if the device object really is an IRxx. HT4 now shares that arm, so I should check that an HT4 device is an IRxx, or that the cast holds for it in some other way. I also want to confirm that every one of the new enum members exists. The second block should cover IQSensor, IRxx, HT4, IQ and Profusion. Tests should check, for each type, that Success and AlreadyCalibrated write the calibration details and that other results leave them alone.